The agriculture AI manager exposes its collected items as a list of unnamed `ValueTuple<Item, int>` pairs. Callers have to read `Item1` and `Item2` and guess which is which. The tuple elements should carry meaningful names, the item and the amount, so the code reads clearly.

Right now `CollectedItems` returns `_collectedItems`, which is declared as a `List<ValueTuple<Item, int>>`, and the `using System;` directive is there only to reach `ValueTuple`. The list's type says nothing about what the int means. I want to switch both the property and the backing field to the tuple syntax with element names, `(Item item, int amount)`. The underlying type is still `ValueTuple<Item, int>`, so anything that reads `Item1`/`Item2` keeps compiling. Once that is done the `System` import appears unneeded here, and I can drop it if nothing else in the file uses it.

The property still hands out the live list, so its documented behavior does not change. I should probably look over the callers that add to or read from `CollectedItems` and switch them to `.item` and `.amount` where that helps. This is a cleanup, so a compile check is the main verification. If any test exists, it only needs to confirm that entries added through the property are still visible by name.